When a dashboard tile's load is cancelled or fails, the dashboard's overall state is not refreshed. Only the tile's own status text changes, so the dashboard-wide state stays stale. Every tile outcome (success, cancellation, error) should leave the dashboard's overall state up to date.

After a tile load finishes, the handler on the cancelled path sets k.Status.Text to "anulowano" and returns straight away. The error path logs the failure, fills the error panel, shows k.Blad, sets the status to "błąd" and returns too. Both paths exit before any refresh of the dashboard as a whole, so whatever OdswiezStanCalosci maintains is probably still reporting the previous state. It could be an aggregate status, a busy indicator, or command availability. The success path is most likely where that refresh happens today. I still need to check that.

I'll call OdswiezStanCalosci just before each early return. Restructuring the method into a single exit or a try/finally would be a larger change. The method has distinct UI branches, and explicit calls keep the ordering clear: tile status first, then the overall state. A test should cancel a tile, and separately make one fail, while other tiles are still running. It should then check that the overall state reflects the finished tile in each case.